The game-play HUD still aligns its pause button and dock-cover toggle with the old `eUIAlignment` values (`eTopLeft`, `eCenter`). Other screens now use the `ALIGN_*` constants that `Window` inherits. The HUD should use the same set, so that alignment has one vocabulary across the UI.

In the `GamePlayHUD` constructor, `m_pPauseButton` calls `SetAlign(eUIAlignment.eTopLeft)`. In the dock-cover setup, `m_pDockCoverButton` calls `SetAlign(eUIAlignment.eCenter)`. Other screens are moving from their own per-class alignment enums (`Window.Align.MIDDLE_CENTER`, `eAlignFlags`) to the shared `ALIGN_*` names. This HUD is one of the places still using the old names. `GamePlayHUD` derives from `Window`, so I can write `ALIGN_LEFT_TOP` and `ALIGN_CENTER` without qualifying them.

I map each value to its direct counterpart so placement stays the same. Top-left becomes `ALIGN_LEFT_TOP` and centre becomes `ALIGN_CENTER`. I could combine flags instead, as `CDH_ModalScreen` does with `ALIGN_LEFT | ALIGN_TOP`. I still need to check that `ALIGN_LEFT_TOP` really equals that combination, and that `SetAlign` accepts these constants without a cast. After that, any remaining `eUIAlignment` uses elsewhere should be moved over as well. A quick check that the pause button still sits top-left with its 5×scale outset, and that the dock cover stays centred, covers the change.